The clock-hand puzzle stage is harder to read than it should be. The hand-turning routine keeps the current hand in a variable called `now`, which reads like a point in time rather than a clock needle. It also stores values in one-use locals before using them. The fade into the result scene uses a hard-coded duration instead of the project's shared fade timing. Clean this up without changing what the player sees.

When a hand is tapped, its step count advances and wraps back to 0 after 11. The target is built as a Z rotation of count × −30°, and `INeedleRotation` is started from a one-use `IEnumerator` local. The coroutine lerps `LocalRotation` from the current rotation toward the target for 0.25 s. It then sets `IsColl` back to true, which lets the hand be tapped again. On the last frame the elapsed ratio can pass 1, and Lerp clamps it, so the hand lands on the target. I rename `now` to `needle` and drop the `newrote` and `i` temporaries. This is what the sibling dial-stage code is also getting, so the stages stay consistent. The 0.25 s rotation interval stays local because it belongs to the animation, not the scene fade.

For the result transition, `CameraFade.Trans(0.25f, "Result")` becomes a call that uses `Constans.FadeInterval`. I still need to check that this constant exists and what its value is. If it is not 0.25, the fade into the result scene speeds up or slows down, and I should state that openly rather than call this a pure refactor. `IsFadeLock` must still be set before the transition. A test should pin down three things: each tap still ends on the correct multiple of −30°, `IsColl` is restored after the turn, and solving still locks the fade and loads "Result".